The data classes in this namespace (FriendTask, XlsFriendTask, FriendGift, XlsFriendGift and the other table and packet types) have per-property script patch hook slots. Those slots and the per-instance state table are spelled "Hitfix" instead of "Hotfix". Script patches that look hooks up under the usual hotfix spelling probably never find them, so these types cannot be patched at runtime and keep their plain C# behaviour. The hook and state-table names should use the correct spelling consistently across every generated data class, so runtime patches can take effect on these properties.

Each of these classes follows the same pattern. A private per-instance `LuaTable` holds script state. A set of private static delegate slots covers the constructor, every property getter and setter, and `IExtensible.GetExtensionObject`. The constructor fills the state table only if `_c__Hitfix0_ctor` is non-null when it runs. Every accessor checks its slot, for example `__Hitfix0_get_id` or `__Hitfix0_set_friendpoint`. If the slot is set, the accessor forwards to it with the state table (and the value, for setters). If not, it falls back to the backing field. In `XlsFriendTask` and `XlsFriendGift` the `datas` getter hands back whatever list the hook returns. `GetExtensionObject` falls back to `Extensible.GetExtensionObject` on the private `extensionObject`.

The mechanism itself is sound. The problem is the name. The hotfix side probably locates these slots by name: the constructor hook under a `_c__…0_ctor` form and the rest under `__…0_<member>`. With "Hitfix" in every name, a patch for `FriendTask.id` or `FriendGift.malerewardid` most likely has nothing to bind to, and the slots stay null forever. The misspelling is identical across every class that changes here, so it is systematic rather than a one-off typo. The fix has to be a consistent rename across all of them.

I will rename in place. I considered keeping the old fields and adding correctly spelled ones beside them, but that doubles the slots. A patch could then land in one slot while the accessor reads the other, which is worse than the current state. Teaching the patch tooling to accept both spellings would hide the inconsistency instead of removing it. The delegate types stay exactly as they are: `__Gen_Hotfix_Delegate47` for constructors, 78/99 for int get/set, 48/51 for string get/set, 1072 for `GetExtensionObject`, and 1158 and 1159 for the two `datas` getters. Only the field names change, along with every read of them in the accessors and constructors. Control flow, the null checks, the early `return` in setters, and the fallbacks remain untouched.

There are a few details to get right. The constructor slot keeps its distinct `_c__` prefix and only the middle word changes. The instance field `__Hitfix_xluaStateTable` has to be renamed too, not just the static slots, and every accessor passes it through, so a partial rename would not compile, which helps. The fields are private and probably carry no protobuf member attributes, so serialization layout should be unaffected, though the attributes deserve a glance. One limitation stays: an instance built before the constructor hook is installed keeps a null state table. The rename does not change that.

The same rename has to run through every other data class with this pattern. That includes the couple/pet type with its gender and avatar hooks, `XlsDangeSongInfo` and `SceneInfo`, and the packet type whose constructor calls `.Invoke`. Anything that refers to these slots by string still needs a look: reflection helpers, link or preserve lists, generated-code configuration, or Lua scripts written against the misspelled names. A single stale "Hitfix" there would silently keep a hook unbound.

A test should reflect over each affected type and assert two things. First, that the expected static fields exist under the corrected spelling with the same delegate types. Second, that no field name still contains "Hitfix". A behavioural test should set a getter slot through reflection, read the property, and confirm the hook's value comes back with the instance's state table as argument. It should then clear the slot and confirm the backing field is returned. It should also confirm that a constructor hook installed before construction populates the state table that later hooks receive.